In the settings view code that reorders the theme, language and currency sections, the local for the theme section is called `firstSection`. That name describes its intended position, not what it holds, so the reordering logic is harder to read. The variable should be named after its content, like its siblings.

The reordering method finds the settings StackPanel and locates three sections with FindSection: the one containing LightThemeButton, the one containing LanguageComboBox, and the one containing CurrencyComboBox. It removes each from the panel if present and then reinserts them from an index starting at 0. The language and currency locals are named after what they hold. The theme one is named `firstSection`, which names a target position rather than the section's identity. That is misleading, because until reinsertion it is not necessarily first at all.

I rename it to `themeSection` and update its single use in the `primary` array. Array order stays theme, language, currency, so behavior should not change. This is a pure rename inside one method, so nothing outside it needs updating. No new test is needed beyond checking that the settings sections still appear in that order.